The ShowMessage and ShowTaskModalMessage overloads that take a default button always need a concrete MessageBoxResult. A view model cannot say "use the box's normal default" while still reaching these overloads. Callers should be able to leave the default button unset.

Right now the overloads of ShowMessage and ShowTaskModalMessage that take a defaultButton parameter type it as plain MessageBoxResult. So every caller must pick a concrete result. The comments call these the same as the overloads above, with the added default or focused button. A caller that computes the default conditionally has no way to say "no preference" other than falling back to the overload without it. The smallest fix is to make defaultButton a nullable MessageBoxResult on both methods. Adding a sentinel enum value or a third overload would be clumsier.

Existing callers passing a value still compile, because the value converts implicitly. Method bodies that forward defaultButton to the message service probably need to handle null. The service's signature probably has to accept a nullable value too, or branch to the call without a default. Those places still need a look.

Overload resolution between these methods and the four-argument siblings should stay unchanged, but I'll verify that. A test should check that null shows the box with its normal focus and that a concrete value is still passed through.